Several private helpers in the data layer still use single-letter parameter names such as `o` and `s`. In `DataRowToSaleFlowInfo` it is hard to tell at a glance that `o` is a DataRow. Parameters here should follow the project's descriptive, `a`-prefixed naming, matching the sibling helpers being tidied the same way. Behaviour must stay exactly as it is.

`DataRowToSaleFlowInfo` takes a DataRow named `o` and builds a `SaleFlowInfo` through `BllUtil.GetModelFromDataRow`. If the row's table has a `branch_sale_price` or `branch_vip_price` column and that value is not DBNull, it overrides `sale_price` or `vip_price` with the branch value. The name `o` says nothing about the argument. The same pattern shows up in `HungBill_GetInsertParam`, `PayFlow_GetInsertParam`, `PrepareVipAcc` and `FinishVipAcc`. I'm renaming all of these together so the data layer reads consistently. `aDR` fits this method because the argument is a DataRow, as `aModel`, `aTrans` and `aVipInfo` fit the others.

This is a rename only. I'll change every use of the parameter: the mapper call, both `Table.Columns.Contains` checks, both DBNull comparisons and both `Convert.ToDecimal` reads. The column names, the override order and the return value stay the same. The method is private, so no caller changes, and a clean build is the main check. The summary comment above the method says it returns null for any row. That does not match what the body does, so it still needs a separate look. The mapping should behave as before: with branch prices present and non-null they override the model's prices, and when they are DBNull or the columns are absent the model's prices stay.